Saving a record fails without any sign when something goes wrong, for example when the chosen attendance text has no matching row. The user sees nothing happen and assumes the record was saved. The error should appear in a message box. Database commands, readers and the reader window should also be released once they are used, not left open until garbage collection.

The save handler looks up the attendance id by the visible combo text and converts the result with Convert.ToInt32. When no row matches, that conversion throws. The bare catch (Exception) then swallows the exception, so nothing is inserted and the user gets no feedback. I'll catch the exception as ex and pass ex.Message to SetMessageBox with MessageBoxIcon.Error, which reuses the message path the form already has. I'll also update the comment above the lookup so it says the error is shown.

Several resources are dropped without being released. After the modal reader closes, mainDBreader is only set to null. The write helper never disposes sqlc after ExecuteNonQuery. The read helper leaves sqlr open and sc undisposed. An open reader probably keeps a hold on the database until it is collected, which could get in the way of later writes, including writes from another connection. So I'll call mainDBreader.Dispose() before nulling it, dispose sqlc after executing it, and close sqlr and dispose sc just before returning sResult. The reader form gets matching fixes in the same effort: SavedDate becomes a DateTime, filters apply to the full list, and sorting always replaces the full list. A test should pin down that a save whose attendance text has no match shows a message box, since the harness can now detect and close one.